When GetParameterValue in the parameter access client gets an error back from the object protocol, the failure needs a clear log message and a readable status code. Without these, failed parameter reads are hard to diagnose from the logs.

The parameter access client works over the BRIRINO object protocol through ProtocolClientBase. The code it relies on uses a log text named bririno_hmi__ObjectAccessAccessObject__GetParameterValueResponseError and a Result status type, and neither exists in this namespace yet. So I add a private constant on ParameterAccessClient with the message "GetParameterValue answered with an error." I also add a Result enum backed by short, so the protocol's status value can be carried and logged as a typed code. I don't know the names of the individual codes, so I leave the enum empty. Each value then prints as its number, which is honest and still useful in a log line.

The places that use these names probably sit in other files and still need a look. The code that reads the response must match its short status field to Result. A test should force an error response from GetParameterValue and check that the logged text is exactly that message and that the code appears as its numeric value.